When enumerating DirectInput joysticks, a device that fails its first poll or state read still ends up in the device list and also gets disposed. That leaves the device, previous-button and POV lists out of step, so later input reads can index the wrong device or hit a disposed one. Each tracked device should have matching entries in all three lists.

Right now the enumeration loop adds the device to dinDevices before calling device.Poll() and GetCurrentJoystickState(). If either of those throws, the catch disposes the device. But it is already in dinDevices, and dinButtonsPrev and dinPovCentered never get their entries. From then on, index i in dinDevices no longer lines up with index i in the other two lists, and one entry points at a disposed object. The fix is to do all the throwing work first: poll, read the state, and fill the 128-slot prev array. Only after that do I append to all three lists together, with dinDevices.Add placed next to the other two adds.

I prefer this to removing the device from the list inside the catch. Rolling back state is easy to get wrong. Keeping the adds together after the risky calls means a failure leaves no trace. ReadPov and IsPovCentered run as arguments to the last add, so if one of them throws there, the lists would still get out of step. I still need to check whether they can fail.

A test should pin down this case: a device whose state read throws. After enumeration, all three lists should have equal counts, and none of them should contain the failed device.